The gameplay tests exercise several tools, but some are never driven through actual play. The elevator, the parachute, and the world rotator in the full version have no coverage, so a regression in any of them would go unnoticed. I want the existing play-through tests extended so that, continuing from where each one ends, the elevator is built above the miner and lifts him, the parachute slows a fall and lands him safely, and the world rotator changes gravity in the full version. The test names should say what they now cover.

The first test currently ends on the exit locator. It checks that the transition is shown, that `Statics.UpdateGameplay` is false, and that the reported `Distance` matches the miner's distance to `Level.Instance.EndCell`. Then it holds B for 5 frames and stops. The second, full-version test ends right after the TNT goes off. It checks that the cell is cleared and that `Statics.mainChar.Alive` is false. Neither test goes on to the elevator, the parachute or the world rotator. The simplest fix is to continue both scenarios from those points instead of writing new tests that set up a level from scratch.

For the elevator, I need gameplay to resume after the locator closes. I add a 40-frame wait before the B hold, because the locator's transition probably has to settle before B dismisses it. Then I wait up to 100 frames for `UpdateGameplay` and `HasFeetOnTheGround`. To keep the check independent of whatever terrain surrounds the miner, I clear the five cells directly above him to `BaseType.None`. Then I use the elevator tool. The test should confirm that the shaft fills with `BaseType.Elevator` up to the cell four above, and that the cell just above is also elevator. After holding A, the `ElevatorHasCatchedCharacter` entity flag should become true within 60 frames and the miner should still be standing.

For the parachute, the miner has to respawn first. I wait 125 frames, press A, and then wait for him to be alive and grounded. I carve a pit three cells wide and five deep below him and put soil at depth six, so the fall is known and has a floor. Once `VelocityY` exceeds 1, I trigger the parachute with a short B hold. After 30 frames he should still be airborne with `VelocityY` below 3, which shows the fall is slowed. Then I wait on the parachute entity's `Alive` field. After that he should be on the ground, and the tool's `IsCurrentlyLaunched` should be false so the parachute is not left hanging in a launched state.

Finally I switch to `Tool.ID.WorldRotator`, hold B and give it two frames. `Level.Instance.DynamicGrav` should no longer be `Level.DynamicGravity.Down`. This is the full-version counterpart to the rotation refusal near the start that the first test already checks.

Every conditional wait goes through `Play.Until` with a frame limit, so a broken tool fails the test instead of hanging it. I rename both tests to list the added behaviours. No production code needs to change.